When a filter's child link is set again to the very scene it already holds, with the old target disposed of, the filter could end up disposing of the scene it still shows. I want a test proving the inverted picture stays visible afterwards, so this regression gets caught.

The negative-filter test builds a DNegative over a background image instance, shows it, and waits for the centre pixel to be near the inverted orange. It only checks the first render. Nothing covers what happens when SetTargetDisposeOfOld is handed the same drawable the link already points at. A naive implementation would dispose of the "old" target, which is the new one too, leaving the filter drawing a dead scene. Going by the comment I plan to add, the link probably pins its target so that re-setting it keeps the scene alive. I should confirm that in the link code, not assume it.

To exercise this, I keep the image in a local variable so I can pass the same instance back. Inside the Show callback I first wait for the inverted colour, then call SetTargetDisposeOfOld with that instance, then sleep for a second so a premature dispose has time to show. Then I check again that the centre is still near the inverted colour, within the same 40 tolerance, this time with a wait of 1 instead of 5. The test should pin down that the output survives, not any internal reference count.